The text-edit program reports success even when parts of a build fail. If the string database build hits an error, such as two features using the same register number, `-compileDB` only logs it and still finishes as if all went well. The device system database step behaves the same way. During `-compile`, a profile database that cannot be opened stops the run instead of letting the other profiles build. Separately, an event's description row repeats the event name even when the feature XML gives a `desc`. Failures should end with "Completed with Errors", the other profiles should still build, and event descriptions should be used.

The catch block in BuildStringDatabase only writes "BuildStringDatabase : " and the message to the console. Nothing else notices the failure. CreateDeviceSystemDatabase has the same pattern, and its summary comment says a failure is "only written to the console". Neither catch closes the database it had open. A scripted caller running `-compileDB` sees the normal completion text and cannot tell that the string table is incomplete. The fix I want is small: in both catch blocks, close the database with a null-conditional call, since the failure may come before it is assigned, and set bCommandLineError. That flag probably already drives the "Completed with Errors" ending. Reusing it is better than adding a new status path, because the final message and exit behaviour stay in one place. I'll update the CreateDeviceSystemDatabase comment to say the run is now flagged as failed.

In BuildAllProfiles, each profile's failure is already caught. It calls ShowError, sets bError, and then calls myDatabase.CloseDatabase() unconditionally. If the profile database could not be opened at all, for example because a directory sits where the .db file should be, myDatabase is probably null. That close then throws outside the handler and ends the whole compile. Making it myDatabase?.CloseDatabase() keeps the per-profile error reporting and lets the loop move on to the next profile. I don't want to wrap the whole loop in another try, because the existing per-profile handling is already the right granularity.

The event description is a plain bug. In the event parsing, sEventDesc is read from xmlEvent["name"], the same node as sEventName, so the second row (14000 + code, type 14) always repeats the name. Alerts already read their desc element. I'll read "desc" and fall back to "name" when it is missing, so older feature files without a desc keep producing the same rows. A missing desc must not become a null dereference, and the ?? on the element handles that.

A related change in the view model adds RaisePropertyChanged in the SelectedLanguage setter, so bindings see the new language before the module containers refresh. It is independent of the build-error work.

For tests, the shared feature fixture's event gains a desc of "Burner locked out", and the expected 14005 row changes to that text while 12005 stays "Lockout". The name row is therefore unchanged and only the description row picks up the new element. A new test rewrites register 13 to 12 in the features file so two features collide. It checks that `-compileDB` output ends with "Completed with Errors". A second test first runs `-compileDB` successfully, then creates a directory named SlateStrings_es_OEM.db in the device folder and runs `-compile`. It checks two things: the error stream is exactly "Completed with Errors", and the French profile database still contains Encoding, m0, m1 and m2. That shows the compile went on past the broken Spanish profile, assuming es is handled before fr, which I still need to confirm against the profile order.

I should also check that closing an already-closed or half-opened database in the new catch paths is harmless. The null-conditional covers the unassigned case, but not a database object that exists with no open connection.